When a driver goes over the travel plan's speed limit, the map shows the saved infraction ("Infracción: … km/h con límite de … km/h", or why it could not be saved) for only a moment. The next position fix redraws the plan's status line and wipes it out. Separately, once the train has passed the plan's last point, the status line can still list limits "ahead". The wanted behaviour is that the infraction note stays next to the plan line until the next infraction or the end of the drive, and that a finished plan says "sin límites por delante".

Right now the code that saves an excursion writes the infraction sentence straight into `_map.Status`. PlanShown rebuilds `_map.Status` on every fix from scratch: "Plan de viaje: <length> · límites: …" or "sin límites por delante". So the sentence lasts only until the next fix, which makes it almost invisible while driving. The status has one owner, PlanShown, so I want the infraction text to be part of what PlanShown composes rather than a competing write. I'll keep the last sentence in a field, `_infrSaid`, and have PlanShown append it after the limits with " · ". The save path then sets the field, the success text or the "No se ha guardado la infracción: <err>" text, and calls PlanShown so it shows at once instead of waiting for a fix.

The note should last until the next infraction replaces it, or until the drive ends. The existing `ended` handler on `Drive.Status` already posts EndOver when the simulator stops. I'll clear `_infrSaid` in that same UI-thread action, before EndOver. An excursion still in progress at shutdown then gets closed and saved, and its own note can still be set afterwards.

The second problem is the limits list past the plan's end. PlanShown measures from `_planAt`, falling back to 0. After the last point is reached, that position is no longer meaningful for "ahead". When `ReachedPoints >= Points.Count`, I'll start from positive infinity so nothing qualifies and the line says "sin límites por delante". The projection that produces `_planAt` filters legs with `k >= ReachedPoints - 1`. Once ReachedPoints runs past the number of legs, no leg matches, so that bound probably needs clamping to the leg count as well. The infinity start keeps the status right regardless.

The test should drive the train over the last point at the excess speed and then beyond it. Before the final fix past the end, it should wait until the status contains "Infracción", so the save has landed. After that fix it should assert the whole line: "Plan de viaje: 600 m · sin límites por delante · Infracción: 90 km/h con límite de 60 km/h". It should also still check that there is a single infraction row, with the extra trail points the longer run records.